Two problems in the treatment case template list. First, after the list is refreshed, whatever template the user had selected is lost. The selection should come back, both when the same template object is still in the collection and when an equal template has replaced it. Second, when loading a file with "merge collections" turned on, the result is backwards. The previously current templates end up merged on top of the loaded ones. Instead, the existing templates should stay current, in their original order, and the newly loaded templates should be merged in on top.

In UpdateData_Templates the current selection is read through lb_Templates.SelectedValue and later restored the same way. The list is filled through Items rather than a data source, so SelectedValue probably yields null and setting it probably has no effect. That means the "keep selection" logic never runs. The fix is to read and write SelectedItem, which works with plain item lists. Once a real template comes back, the existence check needs more care. The old check only confirmed that some CompareTo-equal template existed. It then reselected the stale instance, which the rebuilt list would not contain. I want to keep the same instance when TreatmentCaseTemplates still holds it, which I check with IndexOf. Otherwise I switch to the equal template found through Query, so the object I select is one that is actually in the list.

In the load path, tctx_old is taken before Access replaces the collection. Today TreatmentCaseTemplateCollMergeData(tctx_old) then merges the old templates into the freshly loaded collection. That makes the loaded data the base, which is the wrong way round. I need to snapshot the loaded templates, clear the collection, put the old ones back, and then merge the loaded snapshot. I re-add the old templates with Add(x, true), walking from the last index to the first. The meaning of that second argument is unclear from here. The reverse loop suggests Add with true inserts at the front, so walking backwards probably keeps the original order. I still need to confirm this in the collection class. The comment above the tctx_old snapshot also needs to describe the new order.

A test should check three things. After a refresh with no reload, the same selected instance stays selected. After a reload that supplies an equal but distinct template, that template is the one selected. After a merging load, the old templates keep their original order and the loaded ones are merged on top of them.